The image-fitting helper `FitToSize` works, but its local variables have cryptic or mismatched names (`tf`, `th`, `sf`, `sw`, `nh`). Because of that, the scaling and centring arithmetic is hard to follow and easy to get wrong on a later edit. Rename them so the method reads clearly, and keep its output exactly as it is now.

`FitToSize` takes the target size, works out the horizontal and vertical ratios, and takes the smaller one so the image keeps its proportions and fits both sides. It then scales the source dimensions by that ratio, centres the result using half the spare space on each axis, and draws into a `RenderTargetBitmap`. The logic is fine, but the names hide it. `tf` stands for the target width, which is not obvious. `sw` and `nh` are a scaled width and height whose prefixes don't even match each other. `sf` is the scale factor. I'm renaming these to `targetWidth`, `targetHeight`, `scale`, `scaledWidth` and `scaledHeight` so they match the existing comments about the smaller ratio and half the spare space. Nearby names that are already clear enough, such as `iw`, `ih`, `cx`, `cy`, `x0` and `y0`, stay as they are to keep the change small.

This is a pure rename. The integer truncations, the double division and the destination rect must come out identical, so I check that every use is updated, including the `DrawImage` call. All of these are method locals, so nothing outside changes. A test should pin down the comment's own example: 400x200 fitted into 100x100 gives a 100x50 drawing placed at row 25. It should also cover a source that already matches the target and lands at the origin.